In the isolation point form, the list of points that can be isolated is wrong after you change route. Points of a route picked earlier stay hidden, and a point the route runs over can still be listed. The list should show exactly the points the selected route does not use.

When a route is selected, the handler clears ListBox4 and walks the PT rows from 2 to PT_LastRow. It builds points_ from the route's entries, then adds each point name from column 2 that InStr does not find in points_ wrapped in commas. points_ is never reset, though, so entries from an earlier route stay in it and wrongly hide those points. Also, the route's last entry is probably appended without a trailing comma, so ",P2," never matches it and that point still shows. I will clear points_ next to the other resets. For the match, I will add a comma to the searched string rather than change how points_ is built, because other code may read points_ (this still needs a look). An extra comma does no harm, and an empty points_ simply matches nothing. A test should select route index 0, then index 2 (3A, which runs over P2 only), and expect ListBox4 to hold just P1.